A sensor report with hourly resolution gives wrong numbers for the first hour when its custom time range starts partway into that hour, for example at 00:30. A reading taken at 00:40 in that hour is not counted as held from 00:40 to the end of the hour, so the first row's average comes out wrong. The first hourly row should reflect the readings in that hour: no value until 00:40, then 9 for 20 minutes, which gives an average of 3.

When the history points are grouped, each point gets a period key from GetPeriodStartTime. If that key is earlier than FirstTime, the code moves both the key and the point's own time to FirstTime. For a report that starts at 00:30, a reading at 00:40 gets the key 00:00. That key is below FirstTime, so the reading is moved to 00:30. The comment says the goal is to put such points into the first slice. But the first slice probably starts at the period start of 00:00, not at 00:30. So the moved point either lands under a key that no slice uses, or it is stretched back to 00:30 and held for 30 minutes instead of 20. The fix is to compare against, and clamp to, `first`, the start of the first slice, instead of the raw report start. A point that already falls inside the first slice then keeps its real time.

In the averaging step, each span in seconds is currently rounded up with Math.Ceiling. A report end such as two hours minus one millisecond leaves a fraction of a second. Rounding up can add a whole second to a span, which probably skews the time weighting. I will truncate the span instead, so that fractional time does not inflate it.

The test should use a report from 00:30 to just before 02:00 with hourly resolution and a single reading of 9 at 00:40. It should check that the Average column reads 3 and then 9, and that Minimum reads 9 in both rows. This confirms that the unknown stretch is not counted as a value, and that the held value carries into the second hour.